The sample that checks the CameraX video metadata bindings only has Java call `build()` on the C# `Metadata.Builder` subclass. That builder ignores `setLocation` and builds metadata with a null location, so the round trip proves nothing about data flowing through. I want the sample to show Java calling `setLocation`, then `build`, then `getLocation` on the C#-implemented builder and metadata. It should print the coordinates Java reads back. That way the overrides are shown to really take part in a Java-driven builder chain and to carry state through it, not just to be reachable.

Right now the sample first builds a `Metadata` through the Java builder and prints its location. Then it creates an `AppBuilder` and uses `JNIEnv.CallObjectMethod` to have Java call `build()` on it, printing only the resulting type name. `AppBuilder.SetLocation` returns `this` and stores nothing. `Build` returns an `AppMetadata` whose `Location` is hard-coded to null. That confirms Java can dispatch into one C# override, but the `setLocation` override is never exercised from Java. Any location state could never survive the chain either.

To make this meaningful, the C# side needs to hold state. `AppBuilder` keeps a `Location?` field that `SetLocation` assigns before returning `this`. `AppMetadata` takes that location through its primary constructor and returns it from the `Location` override. Then Java can call `setLocation` with the same `location` the Java-built example used (48.8584, 2.2945), take the returned builder handle, call `build` on it, and call `getLocation` on the result. That gives three Java-to-C# calls.

Each of those calls repeats the same GetObjectClass / GetMethodID / CallObjectMethod pattern. So I'll put that in a small static helper next to `NewJava`, with a params `JValue` array for the argument. It keeps the top-level script readable.

The signatures have to match the binding exactly. `setLocation` takes `(Landroid/location/Location;)` and returns `Landroidx/camera/view/video/Metadata$Builder;`. `build` returns `Metadata`. `getLocation` returns `Location`.

Handle ownership needs care. The `built` local ref is used twice: once to call `getLocation` and once to wrap it as a `Metadata` for printing its type. So the wrap uses `DoNotTransfer` rather than `TransferLocalRef`, since transferring would hand off the ref while it is still in use. The location returned by `getLocation` is used only once, so it can be wrapped with `TransferLocalRef`. The `chained` handle is simply a ref back to the same builder.

The printed line should name the C#-built metadata type. It should also print the latitude and longitude Java read back, which must match the values passed in. That is what a check on this sample should pin down: the Java-observed location equals the one Java passed to `setLocation`, and the type is `AppMetadata`. If it is null or the type is the Java-side class, the overrides are not being dispatched.